Tests and the test host fire trigger and collision callbacks through an Engine.Send helper instead of the ordinary GameObject.SendMessage call that game code would use. Switch those call sites to the standard call so test code reads like normal Unity code and behaves the same way.

The checkpoint test currently uses Engine.Send to deliver OnTriggerEnter with the Ground collider and then with the back-foot collider, and OnTriggerExit with the back-foot collider. After each call it checks host.game.onCheckpoint. The Host helpers use the same pattern: the finish trigger, the OnCollisionEnter touches on both feet, and the body-part hit. I want each of these to go through gameObject.SendMessage(name, arg) with the same method name and argument. That is the Unity call game scripts already know. It also keeps the order of the arguments readable, with the target first.

This only works if SendMessage in our engine shim reaches the same handlers that Engine.Send reached, with the argument passed through intact. I still need to check that, and whether Engine.Send should stay or be removed once nothing calls it. The current assertions should pin the behaviour down. The Ground collider must leave onCheckpoint false. The foot enter must set it true. The foot exit must clear it. Landing must still report "landed" or "touched down" as it does now.